The OData query string built from SQL-like commands comes out wrong. When the table name carries a " where " clause, the URL loses the table name and ends up with filter text in its place. When a filter or a $top limit is tacked onto an existing query, it is added with no separator. The generated URL should have the correct table name and properly separated query options, so that requests reach the service intact.

When `_TableNameInUrl` contains " where ", the code reassigns it from `DSCMapping.TruncateBeforeWord(_DComando_Filtro, "WHERE")`. That truncates the filter text rather than the URL, so the table/path part is overwritten with something unrelated. The intent is plainly to cut the table-name string itself before WHERE, so the source argument should be `_TableNameInUrl`. In the else branch that appends `_DComando_Filtro_Olny`, and in the else branch that appends `$top={0}`, nothing separates the new option from what is already there. That produces things like `...$filter=x $top=10`. These branches sit beside sibling branches that handle the other case, probably the first option after "?". Prefixing "&" in these two continuation paths fixes the concatenation without touching those siblings.

Edge cases to check: whether `_TableNameInUrl` could already end in "?" or "&" when these else paths run, which would give a doubled separator. The trailing-space convention is kept as is. A test should build a command with a WHERE clause plus a limit and assert that the exact URL keeps the table name and uses "&" between $filter and $top.